Option row 0 in the options menu does nothing today. The touch particle effect is already drawn or hidden according to a saved setting, but players have no way to turn it on or off. Row 0 should switch that effect between off and on, and the choice should be saved like the pad type on row 4.

Right now opt_syssave_idx maps each option row to a sys_save slot, with -1 meaning the row has no slot. Only row 4 is wired up, to 0x1c, the pad type read by pad_chg_chk. The touch particle code in gameSystem.50.cs draws the particle when sys_save[KEY_DIR_MENU] != 0, so that value already decides the effect. Nothing in the option screen can change it, though. The fix is to point row 0 at KEY_DIR_MENU. I'm reusing the existing constant instead of adding a new slot, because the effect already reads that index.

The option handler also needs to know how many values row 0 has. opt_idx_cnt holds 0 for that row now, so it has to become 2, giving 0 for off and 1 for on. That matches the != 0 test. Rows 1 to 3 keep -1. I still need to check how the handler wraps values when it uses opt_idx_cnt. A test should check that pressing left or right on row 0 flips sys_save[KEY_DIR_MENU] between 0 and 1, that the value is saved, and that the particle shows or hides to match.